The towel's dryness check looks only at whichever wet spot comes last in its list. Drying that one spot, such as the legs, marks the whole body as dry while the chest still drips. The body should count as dry only once every wet spot has dried.

Right now `IsDry` starts `allEmissionRate` at 1 and overwrites it on each pass through `wetPlaces`. Each pass sets it to that spot's emission rate divided by `startingEmmisionRate`. So only the last spot decides the result of the `> percentageToBeDry` test. Rubbing just that spot makes `IsDry` pass even when the other spots are fully wet. I'll take the maximum ratio across spots instead, starting from 0, so the wettest spot decides.

One edge case: with an empty `wetPlaces` list the value stays 0, so the towel counts as dry, where before it came out as not dry. That follows from starting at 0, and it probably fits an empty list better. Every spot still needs a ParticleSystem.

The dress-room tests need updating. One should rub only the legs, check that the chest's rate is unchanged, and check that `dryBody` stays false. The quick-rub test should stroke across both spots so the body still dries.